The Utils file in the Revit plugin UI does not compile any more. Its using directives still point at the old Priravio event namespace and at the split command namespaces, and those have been renamed or merged. It needs to build again against the consolidated Avail namespaces, with no change in behavior.

Right now this file imports from Avail.RevitPlugin.UI.Commands.ContentCommands and ContentModeListCommands. It also pulls in AVAIL.UI.Core.Events.PriravioEvents and aliases ErrorEventArgs from that namespace. Elsewhere in the codebase the Priravio event types now live under AvailEvents. The content-mode commands are reached with a static import of ContentModeCommands, which suggests the commands are now nested in that class. Each of these old imports fails to resolve.

The other files already show the pattern, so I'll follow it here. I'll switch to static imports of ContentModeCommands and AvailEvents and repoint the ErrorEventArgs alias at AvailEvents. I'll also add the Enums namespace, as a presenter already does, which probably means an enum this file uses now lives there. I'm adding a PluginContentDTO alias to Hydrogen.Net.Core.Models as well. Hydrogen.Net.Core.Models is already imported, so the alias probably settles an ambiguity with a same-named type pulled in by one of the new imports, though that still needs a look. Rewriting every call site with full qualification would be noisier than changing the imports. The check that matters is that the project compiles with no ambiguous references. Event subscription and publishing should then behave exactly as before.